When a confirm or message dialog's answer callback opens the next dialog, that new question vanishes at once and its answer is lost. Chained prompts such as "Really?" followed by "Sure?", or "Saving done." followed by "Saved.", should work: the follow-up stays up and takes its own answer.

Today ConfirmDialog.Hide and MessageDialog's hide both invoke resultCallback first and clear it afterwards. A Show made from inside the callback sets a fresh callback and re-adds the window. The line that follows then nulls that new callback, so the follow-up dialog is left without a handler. The same pattern in ConfirmDialog also lets Escape and Return on the same frame each call Hide, and the second call invokes a null callback. I copy the callback into a local, clear the field, and only then invoke the local. That way a nested Show keeps what it set. I prefer this to adding a re-entrancy flag or a queue, because the ordering alone is the cause. In HandleInput I also return right after the Escape branch, so Escape wins over Return and the dialog closes only once.

The test in MenuJobTests should chain a confirm that asks "Sure?" from its answer. It then checks that Escape on the second dialog records Cancel as the last answer and that "Sure?" is no longer on screen. It should also chain a message from an OK and make sure the inner dialog shows "Saved.".